When I pick one of a person's addresses and occupations in the grids and then press "Neu" to start a new person, the address town and occupation text boxes still show the previous person's details, even though the grids clear. Later, when I switch to the address tab for the new person, who has no addresses yet, the boxes are not ready for typing. A new person should start with empty detail boxes, and those boxes should accept input on that person's address and occupation tabs.

The test for creating a new person currently reads person 1 and presses bt_00_Neu. It then checks only that p_int_ID is 3 and that dgv_14_Adr and dgv_15_Beruf are empty. It never selects an address or occupation first, so it cannot see that values shown through Person_Adresse_Zeigen and Person_Beruf_Zeigen stay in tx_14_Ort and tx_15_Beruf. It also sets int_Sel_Tab = 4 and types straight into tx_14_Ort without going through the tab-switch routine. That skips whatever Tab_Reiter_Neu does to the enabled and read-only state, which is probably why the input problem goes unnoticed. The fix itself belongs in the production code. I still need to look at where Neu clears the grids and make it also clear the detail boxes. I also need to look at how Tab_Reiter_Neu decides whether tx_14_Ort and tx_15_Beruf are editable when the grid has no rows. Most likely it locks them because no row is selected.

The test should follow the real user flow. Before pressing Neu, it sets int_Adr_Akt to 0 and calls Person_Adresse_Zeigen, then sets int_Adr_Akt to 1 and calls Person_Beruf_Zeigen, the same as picking rows in the grids. After Neu, it asserts that tx_14_Ort and tx_15_Beruf are both empty. After the first OK, it calls Tab_Reiter_Neu and asserts that tx_14_Ort is enabled and tx_15_Beruf is not read-only. Only then does it type in the address. Combining the two text values into one empty check keeps the test short while still catching a leftover value in either box.